When a mech has no upgrades that change stability damage, the calculated base stability multiplier comes out as 0. That wrongly implies the mech takes no stability damage. With no such effects, the multiplier should be neutral (1).

Right now baseStabilityMult starts at 0. The loop over effectCalcList treats the first entry as the seed of the product and multiplies in each later one. That works whenever at least one effect is present: 0.9 and 0.8 give 0.72. When the list is empty, the loop never runs and the value stays 0. A multiplier of 0 would cancel stability damage entirely, when the intent is no change at all.

The fix is to start the value at 1, the identity for multiplication. For the first entry, the loop probably assigns the value rather than multiplying it, so a non-empty list gives the same result either way. I also need to update the comment so it no longer says the value starts at 0. A test should check three cases: an empty effect list yields 1, a single 0.9 yields 0.9, and 0.9 with 0.8 yields 0.72.